The helper that turns a System.Drawing Bitmap into a square WPF BitmapSource has its own GDI interop and manual HBITMAP cleanup. This duplicates conversion logic that the shared ZenneDex library already offers. It should delegate instead, so the behaviour is maintained in one place.

Right now Bitmap2BitmapSource calls bitmap.GetHbitmap(). It hands the handle to Imaging.CreateBitmapSourceFromHBitmap with Int32Rect.Empty and BitmapSizeOptions.FromWidthAndHeight(size, size), and then releases the handle in a finally block. The release goes through a private DllImport of DeleteObject from gdi32.dll. That is why the file needs System.Runtime.InteropServices. ZenneDex has an Images.Bitmap2BitmapSource(bitmap, size) that does the same conversion. Keeping a second copy means two places to fix if the handle handling ever changes.

I keep the public signature and simply forward to Images.Bitmap2BitmapSource, so callers don't change. I am not inlining the library call at every call site. With that done, the DeleteObject declaration and the InteropServices using are dead and go. System.Windows.Interop may still be needed elsewhere in the file, so I leave it. I still need to confirm that the library version also frees the HBITMAP in a finally block and scales to size×size; the comment should say that it does. A test should check that the returned PixelWidth and PixelHeight equal size, for example 16×16 from a larger source.